The heading knob misbehaves with multitouch. When a finger on the knob is not the first touch, or an earlier finger lifts while it is dragging, the knob reads the wrong touch or fails outright. A cancelled touch also leaves it stuck. It should follow its own finger throughout.

HdgKnob looks up its touch with Input.GetTouch(pointerId). That treats the pointer id as an index into the touch array, but it is really a finger id. With a second finger down, or once finger 0 lifts so that finger 1 moves to index 0, it reads the wrong touch or runs out of range. Release is also only detected on Ended, so a Canceled touch never clears isOnButton or bottomDrawer_ignoreTouch. I'll find the touch in Input.touches by fingerId and treat Canceled like Ended.

The test stub for Input therefore has to expose touches as an array the tests replace wholesale, not a list they mutate. The Drag helper in Game then assigns fresh arrays for each phase and an empty array at the end. A test should pin the case where finger 1 starts on the knob beside finger 0 and then becomes the only touch. After a 40-unit move, selHeading should land on 39 and bottomDrawer_ignoreTouch should be cleared.